The equipment screen's controller is hard to read and maintain. Many locals have throwaway names like zTemp, zKey, zVal, ieeh, str, _val, _key, _valueVal and _deviceModel. There are also temporaries that only hold a value until the next line, and a redundant delegate cast. A reader has to decode each block before changing anything. Clean these spots up so the intent is obvious: descriptive names and no pointless intermediates. The equipment screen must behave exactly as before, including stat text, equipped-slot matching, stat totals, device checks and the skin-unlock confirmation.

The controller builds stat strings in two places, the crew details and the item details. Both loop over a string-to-string dictionary, pass the key through Utils.translatedItemStatName into a variable called zTemp, then append "label: value\n". The crew loop also copies the pair into zKey and zVal first, which adds nothing. The equipped-slot refresh grabs an EquipmentIconEquippedHolder as ieeh. The stat aggregation pulls GetStatsVal(0) into a dictionary named str, which reads like a string, and iterates it as _val with _key and _valueVal. None of this is wrong, but every name hides what it holds. EquipDataToJSONString seeds a string with string.Empty only to overwrite it with arr.ToString(). IsDeviceType copies SystemInfo.deviceModel into a local used once.

My plan is to rename in place and inline the single-use temporaries. I'll use statLabel for the translated name in both details loops so they read the same. The others become equippedHolder, itemStats, stat, statName and statValue. Returning arr.ToString() directly and passing SystemInfo.deviceModel straight to Regex.IsMatch leave those methods doing the same work. I'm not pulling the two stat-string loops into a shared helper. The item loop skips keys based on item type, such as Shield and Recovery for engines, so merging them would mean a filter parameter. That is a behaviour-shaped refactor, not a readability pass. The same kind of cleanup, naming magic numbers and vague locals, is going into a few other controllers at the same time, so this file should follow the same style.

Two spots need more than a rename, and I have to check them. First, the scroll-position math currently casts both equippedItemPos and count to float before dividing. I'd like to drop the casts, but that is only correct if at least one of them is already a floating-point type. If both are ints, the division truncates, pos becomes 0 for any item except the last, and the scroll-to-selected behaviour breaks. I need to look at their declarations before touching that line. If either is an int, the casts stay, or at least one does. Second, ShowMessage currently receives UnlockShipSkin with an explicit (MessageControllerInstance.CallBack) cast. Relying on method-group conversion is fine only if that parameter is declared with a delegate type UnlockShipSkin matches, and no overload makes the call ambiguous. I'll confirm ShowMessage's signature.

The Accuracy branch in the aggregation loop must keep its exact shape. When weaponAccuracy is true, the value goes into accuracy and the loop continues. Otherwise it falls through into invstats, either added to an existing key or set fresh. Renaming must not reorder that. The slot match still compares the item type and itemOrder against the holder's fields, with the holder's itemType cast to int. Only the variable name changes.

Nothing outside this file should depend on these locals, since they are all method-scoped. The file still needs a compile check after the renames, because of the inferred delegate and the arithmetic line.

For tests, I'd pin down a few outputs. The stat text for an item and a crew member should come out byte-for-byte identical, including the engine Shield/Recovery skip. The aggregated invstats and accuracy totals for a loadout with an accuracy-bearing weapon should match, with weaponAccuracy both true and false. EquipDataToJSONString should produce the same JSON. The scroll-position value for a middle item in a list should be a fraction strictly between 0 and 1, not truncated. Tapping unlock on a ship skin should still invoke UnlockShipSkin after confirmation.